While the store-analysis tool is active, the only way to analyse stores is by tapping features on BusinessLayer, one at a time. Users want a visible "批量分析" (batch analysis) control on the map screen while the tool is on, so they can analyse many stores at once. The control must not appear, or be usable, when the tool is off.

The tool's constructor takes the "BusinessLayer" FeatureLayer from map1 and creates a GraphicsLayer. Activating the tool disables the first ApplicationBar menu item, adds _GLayer, and hooks _FLayer.MouseLeftButtonDown. Deactivating reverses those steps and resets the busy indicator text, width and margin. Nothing on screen offers a batch mode today. The ApplicationBar is already in use and its first item gets toggled, so I'll put the control on the map instead. I'll create one Button in the constructor with the content "批量分析", aligned top-right and collapsed at first, and attach a click handler to _BtnBatchAnalysis_Click. I'll add it to map1.Parent cast as a Grid. That cast only holds if the map's parent really is a Grid. If it isn't, the as-cast gives null and the call throws, just as the existing layer lookup already can.

I'll make the button visible in the same branch that adds _GLayer, and collapse it where _GLayer is removed, so it always tracks the tool's on/off state. A second instance would add a second button to the Grid, and this needs a look. The click handler itself is still to be written. A test should check that the button is collapsed after construction, visible after activation and collapsed again after deactivation, and that toggling more than once never leaves it showing.